Two bugs affect this screen. Opening a deep link that starts with "oblelin-" sends the user nowhere, because the page name after the prefix is read wrongly. Separately, the app menu list comes back empty after a fetch error or fallback, even when menu items were already loaded. Both should behave correctly.

In the deep-link handler, the branch for segments that start with "oblelin-" strips only the first 4 characters. That prefix is 8 characters long, so data ends up as "lin-Visitor Request Approval" and never equals "Visitor Request Approval". Navigation therefore never fires. The count passed to Remove has to match the prefix length, which is 8. I'm keeping the existing Remove call and just fixing the number, so the rest of the branch stays as it is. The other prefix branches above it probably deserve the same check. A test should send "oblelin-Visitor Request Approval" and confirm the approval page opens.

In the menu method, after the catch logs through Config.WriteLogInfo, the code always builds a new empty list and overwrites App.GetMenuItems with it. Any menus that were already loaded get wiped. I'll fall back to App.GetMenuItems when it is set and use an empty list only when it is null. A test should confirm that previously cached menus survive this path and that a null cache still returns an empty list rather than null.